The two upload paths in this view model handle the same server response, but each stores the deserialized Asset in a variable with a different name: newData in the file-picker flow and objResult in the camera flow. Neither name says what the value is. That makes it harder to compare the two flows side by side, and the two flows already differ in small ways, such as whether the user id is stamped on the asset. Please give both paths one clear, matching name for the upload response so they read alike. Behaviour should stay exactly the same.

Both flows do the same thing. They build a MultipartFormDataContent, post it to upload/mobileupload with the token, user id and type in the query string, and read the body as a string. They deserialize that string into an Asset. If the result is non-null and Success lowercased equals "true", they put objAssets and AuthenticationType into NavigationParameters and navigate to "DocumnetData". The file-picker branch also sets objAssets.userid to App.UserId before navigating. The camera branch does not do this. The existing comments already point out that difference and the ToLower-on-null behaviour. Apart from the userid stamping, the only real difference between the two blocks is what the local is called: newData in one and objResult in the other. Neither name tells a reader that this is the server's reply to the upload.

I am renaming both locals to uploadResult. It describes what the value is, the outcome of the upload call, and using it in both places makes the two blocks line up, so the intended difference (the userid stamping) stands out. I considered pulling the shared post-and-deserialize code into a helper, since the duplication points that way. That would be a larger change, though, and it would tangle the naming cleanup with a structural one. Here I want a pure readability change that is easy to review. Each variable is scoped inside its own try/lambda body, so giving them the same name causes no collision.

Every use of each variable has to change together: the declaration, the assignment from JsonConvert.DeserializeObject, the null and Success check, the userid assignment in the picker path, and the objAssets lookup when the parameters are built. I am not touching the comments, the query string, the "DocumnetData" route name, or the null-Success behaviour that relies on the catch block. These stay exactly as they are. The compiler will catch any use I miss, because the old names will no longer resolve.

No new test is really needed, because nothing observable changes. If tests exist for these flows, they should still show that a response with Success "true" (any case) navigates to "DocumnetData" with the AssetDto and AuthenticationType parameters. They should also show that only the picker path sets userid, and that anything else leads to no navigation.